Pressing Alt+Enter should switch between fullscreen and a windowed mode exactly once per key press. Holding the keys must not keep flipping the mode on every frame, and leaving fullscreen should give a window 1280 pixels wide. Nothing currently pins this behaviour down, so a regression that makes the screen flicker between modes, or ignore a fresh press, would go unnoticed.

I still need to check how Game1.Update reacts to Alt+Enter. If it reads only the current keyboard state, a held Enter will toggle IsFullScreen on every update. The fix is edge detection. The toggle should fire only when Enter goes from up to down while Alt is held, so the game has to remember the previous Enter state across updates. When switching to windowed it should set PreferredBackBufferWidth to 1280, and the game may need more changes to support that.

To test this I want to call Update with a zero GameTime, so the game's update thread takes no step and only the main-loop input handling runs. That means adding a small helper on TestGame that calls Update with TimeSpan.Zero. The test reads the private m_graphics field through TestGame.Field and uses the stubbed Keyboard.SetKeyDown. It should check that the game starts in fullscreen and that one update with LeftAlt and Enter down goes windowed at 1280 wide. A second update with the keys still held must stay windowed. After Enter is released for one update and pressed again, the game must return to fullscreen.